An axis created through CreateSetup from a Y axis that belongs to a named group should start ungrouped and fully independent. It must not share the group's range or follow later changes to the source axis. Right now nothing pins this behaviour down. The contract matters because group synchronization could otherwise silently couple the new axis to the group.

In AxisSetupManipulation, CreateSetup clones the underlying AxisSetup and clears GroupName on the clone. It currently builds the AxisSetupManipulation around the clone with the shared syncerSet first and clears the group name only afterwards. I'd rather clear GroupName on the bare clone before wrapping it. That way the manipulation object never exists, even briefly, with the old group name attached to the syncers. The reordering is small, but it makes "created axes start outside any group" hold by construction.

The test should cover this. It clones the axes from a two-Y-axis suite and puts ys[0] into "Group 3". Then it creates a setup from it, gives the new axis its own range, and afterwards changes ys[0]'s range. It should assert that the created axis has an empty GroupName and still keeps its own max of 1e-9. That shows it neither joined the group nor was resynchronized when the source range changed.